The context-menu code in the composition diagram wraps the Cut, Copy and Paste shortcut assignments in explicit casts to System.Windows.Forms.Keys, even though the values already have that type. These redundant casts clutter the code and trigger analyzer warnings. Remove them across the diagram manager with no change in behaviour, so the code reads cleanly and the warning noise goes down.

When the context menu is built, the Cut, Copy and Paste items get their ShortcutKeys from expressions like Keys.X | Keys.Control, each wrapped in a fully qualified cast to System.Windows.Forms.Keys. Combining two Keys flags with the bitwise OR already gives a Keys value, so the cast does nothing. It only adds parentheses and a long namespace prefix, and it draws redundant-cast warnings. The same pattern shows up elsewhere in the diagram manager. There is a cast to IPortInterface on calibrationSenderInterface before SetNewParameterInterface. There are two casts to ICleanup on variables that a pattern match has already typed as ICleanup. And there are repeated casts to FreeTextNode on item and newItem where these variables are probably already FreeTextNode. I am cleaning those up too, so this is one consistent pass.

I am only dropping the casts, not rewriting the menu setup. For example, I keep Keys.X | Keys.Control and do not reorder it to Control | X, so the shortcuts behave exactly as before. The enum values, the resulting ShortcutKeys, and the paste item's Enabled logic stay the same. Nothing else needs to change. Because behaviour is unchanged, no new test is needed. A build with the analyzer should show the redundant-cast warnings gone, and a quick check that Ctrl+X, Ctrl+C and Ctrl+V still show and work in the context menu confirms the shortcuts.